Pressing Delete in the notes list can run the delete logic twice. When the delete does not go through, the key stays unhandled, so the same press is processed again. Each Delete press should attempt the delete exactly once, and an unsuccessful Delete should still route onward to other handlers.

LstNotesPreviewKeyDown is subscribed to both PreviewKeyDown and KeyDown. The existing comment says setting e.Handled on the preview pass is what stops Delete from being handled twice. But the handler sets Handled only when the controller reports that the delete went through. So when the controller declines, the event keeps routing, KeyDown fires, and the same handler tries the delete again. The guard only holds on the success path.

Setting Handled unconditionally would stop the second run, but it would also stop an unhandled Delete from routing further, and that routing is deliberate. Dropping the KeyDown subscription is another option, but other keys in the handler may depend on it, and I still need to check that. Instead I'll make the Delete branch act only when e.RoutedEvent is PreviewKeyDownEvent. Other keys keep their current behaviour, and I'll update the comment to describe the new guard. A test should check that a declined Delete calls the controller once and leaves Handled false, and that a successful Delete still marks the event handled.